The project no longer builds because code elsewhere, such as the dialogue, start-up, logging and termination code, uses names for alert types, dialogue positions, dialogue types, start-up stages, speech levels and termination states that the shared types module does not define. Those names need to exist, mapped to the values callers already use, so the build succeeds. Separately, the app-data folder is taken from the APPDATA environment variable, which may be missing, and the mail server is fixed. It should be possible to point the program at another mail server by setting TEMPLATE_SMTP_SERVER.

This module holds the program's shared types and public instances: uApp, uCrypt, uReg and so on. udtApplication's initialiser builds Appdata_path from Environ("APPDATA") plus "\GalnoTor Systems\" and uApp.Short_name. udtEmail's initialiser hard-codes Smtp_server to "smtp.live.com". The enums udtAlert_types, udtDialogue_position and udtDialogue_types carry one name for each value, and nothing in the module describes start-up stages, speech levels or termination states.

The build failure comes from callers using names this module lacks. The dialogue load code places the dialogue by names like Centre_on_form and Under_HTML_edit. It tests types like Combo_list, Yes_or_no and Text_entry, while callers set Full, Top_left, Chooser, Yes_no and Question. I don't want to rename every call site across files, so I will add aliases inside the existing enums. VB allows an enum member to equal another, so Centre_on_form = Full, Yes_or_no = Yes_no, Warning = Exclamation and the rest keep the numbers already in use, and anything that compares or stores those numbers behaves as before. Memory_query, Password and ProgressBar have no existing counterpart, so they get new values 6, 7 and 8, after Question at 5.

One edge case follows from that. Combo_list, Combo_box and Yes_no_cancel all equal Chooser, and Text_entry, Text_box and Free_text all equal Question. A Select Case that lists them as separate branches only ever reaches the first matching branch. Code that needs to tell them apart cannot do it through this enum. The dialogue code probably needs a look for that.

The other missing types I will define at the values their callers expect. StartupSequenceType runs from 27 to 38, continuing after frmMain_Load's stages 1 to 6 and Environment_determine's 7 to 26. e_Startup_sequence needs only MEMORY_check_database_prefix_table_exists at 18. e_Speech_level.Minimal is 1 on the 0 mute, 1 some, 2 verbose scale. A udtLog structure with a Diagnostic constant equal to Minimal, and a public uLog instance, let callers write uLog.Diagnostic. The termination enums all put their "not terminating" member at 0, since uApp.Terminating starts at 0. ENUM_TERMINATING adds Form_loading, Form_unloading and Form_closing at 1 to 3.

For Appdata_path I will use System.Environment.GetFolderPath with SpecialFolder.ApplicationData instead of Environ("APPDATA"). If the variable is unset in the process, the old code produces a path starting with a bare "\GalnoTor Systems\". Error_log_loc is built from Appdata_path, so it inherits that path. The comment noting that this uses uApp.Short_name and depends on Short_name being set still holds. For the mail server, an environment variable is the right tool, because it is an optional override. If TEMPLATE_SMTP_SERVER is set and non-empty, its value is used; otherwise the server falls back to "smtp.live.com". An empty value counts as unset. The client built from uApp.Email_udt picks up the server as before.

Tests should pin down several things. Each alias has to equal its intended existing member, Warning must equal Exclamation, and the new dialogue types must be 6, 7 and 8. StartupSequenceType has to run from 27 to 38 in the order given, and uLog.Diagnostic has to be 1. Appdata_path must equal the ApplicationData folder followed by "\GalnoTor Systems\" and the short name. Smtp_server must follow TEMPLATE_SMTP_SERVER when it is set and fall back when it is unset or empty. Finally, the whole project should compile.